In the sub debug section, the local names are misleading. The variable holding the id that the "<" button jumps to is called `index`, although it holds the preceding sub's key. The loop over `behaviour.tiler.allTiles` calls each element `prefab`, although they are live tiles. Rename them so the code reads correctly, with no change in behaviour.

The horizontal navigation block walks `SubBehaviour.idToSub.Keys`. While the current `subId` has not been found, it keeps assigning the key it sees to `index`, and the "<" button then sets `subId = index` and resets `lastHoleableRefresh`. So `index` is never a position. It is the key of the sub just before the current one, or 0 if there is none. Calling it `previous` matches how the "<" button uses it, and it pairs with the `next` variable already there. In the holeable refresh, the loop over `behaviour.tiler.allTiles` calls `TryGetComponent` on each element to collect the holes. Those elements are probably instantiated tiles rather than prefab assets, so `tile` is the accurate name.

This is purely a rename. The initial value 0, the loop conditions and the refresh timing all stay exactly as they are. There is nothing new to test beyond checking that "<" and ">" still cycle subs the same way and that holes still refresh. No other file refers to these locals.